When the game server accepts a connection, reads a request, and then closes the socket without replying, the PBEM client never answers the request. The caller waits indefinitely for a reply that cannot arrive. The request should end promptly through its timeout callback, so that the caller can report the failure or retry instead of hanging.

Today, a request such as PBEMClient.LoginToServer takes a data callback and a timeout callback. The client probably treats a zero-byte read, which is the peer's orderly close, as nothing to act on. It also does not fail the pending request when the connection drops. So the request sits until something else happens, if anything ever does. The receive path and the way pending requests are tracked still need a look. The fix belongs there: when the connection ends while a request is outstanding, the client should fire that request's timeout callback right away. Waiting for the timer alone would be wrong, because the socket is already gone. Reporting it as a timeout keeps one failure path for callers instead of adding a new kind of error. The callback must run exactly once, even if the timer fires later.

The test I want uses a real TcpListener on loopback with port 0, so no fixed port is needed. It connects with PBEMClient.Connect and accepts the peer, and expects GeneralErrorCode.OK. It then issues LoginToServer and checks that the peer actually received request bytes. After that it disposes the peer to close the connection. The next answer must arrive within Wait and must be the TimeoutException. The listener is stopped in a finally block so a failing test does not leak the socket.